The ICIP dialog result handler reports SurConsent errors, unelevated ServiceHelper errors and exceptions under the code `WebsocketSendFailed`. That name says the websocket send failed, which is not what happened. Clients and logs should instead see a code that says getting the ICIP dialog result failed. The wire value stays the same.

Today each of the three failure branches in the OpenIcipResult task calls `SendIcipDialogResult` with `WebSocketErrorCode.WebsocketSendFailed`: SurConsent returning an error, the unelevated ServiceHelper returning an error, and the catch block. In the error code enum, `WebsocketSendFailed` is an alias whose value is `OpenIcipDialog_ErrorGettingResult`. So the numeric code sent to the client is already right. Only the name is misleading, since none of these paths involves a failed websocket send. I will use `OpenIcipDialog_ErrorGettingResult` directly and drop the alias from the enum, in the same way `PATHISVALID_FILEISDSA` is being dropped in favour of `SafeFile`. This is better than keeping the alias with a comment, because a stale alias invites more misuse.

Removing the alias means every other reference to `WebsocketSendFailed` has to be found and updated. That still needs a project-wide search, including any client code that matches on the name. The catch-block comment about every failure path sending a result still holds. A test should check that each of the three failure paths sends a result carrying the `OpenIcipDialog_ErrorGettingResult` value with its message text ("SurConsent returned error", "Unelevated ServiceHelper returned error", "Exception"), and that the numeric value is unchanged.